The quick-configuration request messages should expose their QuickConfig as the shared configuration type from the Types namespace. Right now the unqualified type name no longer points unambiguously at that type, which risks a failed build or the wrong type being carried in requests.

PreprocessQuickConfigurationRequest declares its m_QuickConfig field, its QuickConfig property and the lazy construction in the getter with the bare name QuickConfiguration. The getter creates an instance when the field is null, so callers never get null, and assigning null just yields a fresh object on the next read. Probably another type called QuickConfiguration is now reachable from the Messages namespace. If so, the bare name is either ambiguous or binds to the wrong class. ProcessQuickConfigurationRequest has the same pattern.

I will write Types.QuickConfiguration at all three spots in both request classes. A using alias would also work, and so would renaming the clashing type. But the qualified name is local, explicit and touches nothing outside these messages. The lazy-getter behaviour stays exactly as it is. Other users of QuickConfig that still write the bare name still need a look. A test should check that QuickConfig is the Types type, that it is never null, and that setting null gives a fresh instance on the next read.